The routine that appends a default reference line to the histogram form still fills the new line's start and end coordinates through member names that the line structure probably no longer exposes. The new line should again receive its coordinates from the axis reference ranges so the form builds and behaves consistently with the other plot forms.

When a line is added, this code grows the line array, marks the new entry active, and sets its two X bounds from the minimum and maximum of Axis(2).Ref and its two Y bounds from Axis(0).Ref. It stores them as strings via CStr and clones the style of Line(NumLines - 1). The coordinate members it writes to appear to have been renamed on the line structure, so these assignments need to target the renamed members. Everything else stays as it is: the Active flag, the axis indices, the CStr conversion and the cloned style.

I will not add compatibility aliases. The same pattern appears in the rose, contour, 3D surface, bar, forest, pie, dendrogram and mosaic forms, and each needs the identical rename. The mosaic form assigns without CStr, so its member types still need a look. A test should confirm that an appended line carries the axis 2 and axis 0 reference bounds and its predecessor's cloned style.